The export classes in this codebase qualify inherited members with a needless `base.` prefix, for example `base.Matches` and `base.IsModified`. This clutters code that is meant to read like ordinary maintained source. I want these references cleaned up so they read naturally, with no change in behaviour.

In ExportObject the constructor registers an empty match list under AppState.ChildRelation through `base.Matches`, and Save checks `base.IsModified` before writing a row. Neither member appears to be overridden or hidden in ExportObject, so `base.` probably resolves to the same member as an unqualified reference. The prefix only adds noise. The same pattern runs through ReferenceModelEntry and ModelDocument, and WorkbookExporter has throwaway locals such as `flag`, `num` and `ifs`. I am tidying those files in the same pass so the style stays consistent.

The one real risk is a subclass member named Matches or IsModified that shadows the base one. If that exists, dropping `base.` would silently bind to it instead. I still need to check that ExportObject declares neither. Otherwise this is a pure rename of the access path, with no logic change. Existing export tests should pass unchanged. A quick check that the constructor still creates the ChildRelation key and that Save still skips unmodified objects would be enough.